The USIS simulator still replies using the old command and status vocabulary. Unknown properties get Error, writes are recognised as Set or SendKey with a ToDoAsync reply, and everything else gets Done. The rest of the USIS code now uses Set, Calib, Get, Stop and System. The simulator should answer with the current statuses so that simulated sessions behave like the real protocol.

The simulator's frame handler parses the message and looks up the property with DEVICE.Device.FindProperty. On a miss it answers "KeyNotFound" with EUSIS_Status.Error. On a hit it treats Set and SendKey as state-changing commands: it answers ToDoAsync, then calls DEVICE.Device.Update. Every other command gets Done and no update. Elsewhere the client now writes with EUSIS_Command.Set, reads with Get, and uses Stop and System in place of the old Protocol* commands. The simulator's mapping is therefore out of step with the enum the rest of the code uses.

I keep the existing structure: reply first, then update the model for mutating commands. Only the vocabulary changes. Set and Calib become the mutating pair and get Busy. All other commands get Ok. A missing key gets Alert. I am not restructuring the handler, because the reply-then-update order is what the client's wait logic probably relies on. Tests should pin three cases: a Set on a known property replies Busy and then changes the value, a Get replies Ok and leaves the value unchanged, and an unknown name replies KeyNotFound with Alert. Whether the client treats Busy and Alert the way the simulator now assumes still needs a look.